When a product code is typed into a grid row that already holds a product, the confirmation question keeps reappearing until the user answers Yes. There is no way to decline. Answering No should leave the current row as it is and ignore the keystroke. Answering Yes should still move focus to the new-item row.

In the key handler, once the focused row's ProductId is non-empty, the code shows the YesNo XtraMessageBox inside a while loop whose body is empty. It only exits on DialogResult.Yes. The default button is Button2, so pressing Enter on the dialog picks No, and the dialog simply appears again. The user is trapped until they click Yes. Only then does FocusedRowHandle move to GridControl.NewItemRowHandle before the return. The loop itself is the problem: No is offered but never respected.

I'm replacing the loop with a single prompt. Yes keeps the current behaviour of jumping to the new-item row. No sets e.Handled = true so the pressed key doesn't reach the existing row's cell, and the row stays untouched. Both paths still return early. I'm relying on e being a key event args that exposes Handled, which fits this handler. The comment has to be updated to describe both answers. A test should confirm that No leaves the row and its ProductId unchanged with focus still on that row, that Yes moves focus to the new-item row, and that rows with an empty ProductId never see the prompt.